The decorator and action node classes for offer items in the behaviour trees can't be instantiated with what they need. Each one, for example the offer-state check, the custom-event-owner check, the deficiency check, and the place, prompt, create-another and end-edit actions, already holds its own condition or step logic. None of them can be given a behaviour, its parameters and a child node when it is created. So trees that need these nodes can't be assembled. Each node should be constructible from its behaviour, any extra parameters and, for decorators, the child it guards.

Every node class in this file already has an internal helper. StateCondition, OwnerCondition and DeficiencyCondition expose a Matches predicate, and PlaceStep, PromptStep, CreateAnotherStep and EndEditStep expose an Execute step. Each helper has internal fields for the behaviour and, where relevant, the OfferState, the currency asset array, or the asset and icon strings. The outer Decorator and TreeAction subclasses, though, never create these helpers or pass them to their base. No code path produces a usable node, and callers have no way to supply the behaviour or the child.

My fix is to give each outer class a public constructor. It builds its helper with an object initializer and passes the helper's bound method to the base constructor. Decorators pass the predicate and the child Composite<object>, and actions pass only the step. The same pattern is being used in the sibling files. The static-predicate decorators pass their method group plus child, and IsTileObjectLimitDecorator builds a LimitCondition the same way. Another file does it differently: it stores fields on the decorator itself and overrides Check or Execute. Here the helper classes already exist with their fields, so binding their methods keeps the captured state in one place. It also avoids duplicating fields on the outer types, which are sealed anyway. A lambda closing over the parameters would also work. Still, the named helpers exist and make the captured state explicit, so I'll use them.

Each helper is created in the constructor call, so every node instance gets its own state. Two IsOfferItemStateDecorator nodes with different OfferState values won't interfere with each other. I still need to check that the Decorator base really accepts a predicate and a child, and that TreeAction accepts an action delegate. I also need to check that the signatures of Matches and Execute fit those delegate types. The parameters aren't checked for null. A null behaviour would only fail when the node runs, which is the same as in the sibling files. The base view now builds its Composite through a virtual CreateComposite. The subclass that builds the offer-item tree will probably need to override it and use these constructors, and that still needs checking.

A test should build each decorator with a stub behaviour and a child that records when it is called. It should check that the child runs only when the condition holds. For the state decorator, that means only for the configured OfferState. For the deficiency decorator, that means only for the given currency assets. For each action, the test should check that running the node calls the expected behaviour method, and for the prompt action that it does so with the asset and icon that were passed in.